The headless host that runs the game for our tests does not build what the real scenes hold, so the bag, shelter and camp tests can't pass. In the base area, windows start open. The bag has no equipment slots. List grids and the number glyphs are unset, and the player parent's name differs from what restarting a chapter looks for. Dropped items and monsters lack their components. The shelter's monster wave and the camp's plots and trip shop are missing. One throwing click handler stops the whole run, where Unity logs it and carries on. Repeated label lines also flood the output. The host should match the scenes closely enough to drive these features.

Right now BuildBaseArea makes a bare camera with ProCamera2D and its pointer influence, a "players" parent, the player, the UI root and the main service, and opens them. V_Gameing_UI_Root then wakes with every window it references active, which is not how the scene ships it. The bag tests, for example, need uiBagObj closed until "UI_B" is clicked. So after opening I deactivate that fixed set of windows: bag, pause, pet, stone level-up, shop, trip shop, mail, diary, monster wave, rank, the help backgrounds, player info, story and the confirm dialog. I also resize player_equip_rarity_arr to 5, because the player's equipArr has five slots. The service needs number1Arr sized to Consts.number1WidthArr.Length, one glyph per character the number formatter knows. The camera needs a CameraShake, and the parent becomes "Player_Parent", since restartChapterClick looks for it by that name.

The UIGrid fields on the UI root are null because nothing links them. In the scene each one sits on the matching grid object: mailGrid lives on uiMailGrid. I could assign each pair by hand. But the naming rule holds across the class, so I reflect over the public UIGrid fields and find the GameObject field named "ui" plus the capitalised name. When that field exists and holds a GameObject, I take its UIGrid. Fields that break the rule stay null, which is no worse than today.

Prefabs are another gap. A loaded prefab is an empty GameObject, but a dropped item under LoadPrefab/DropItem/ needs V_Collect and SortLiveUtil. Monsters need the tag monster_tag, a sorter and a V_Monster whose prefab_Name is the Monster_All_Pb kind, with its fields filled. For drops I hook Resources.onNewPrefab once, in the same first-run block as the other event hooks, and only touch paths with that prefix. For monsters I add a public MonsterPrefab(kind) that a chapter builder or a test can call. It returns early when the prefab already has a V_Monster, so loading the same kind twice never stacks components. BuildMap gains the per-map pieces as well: Map_999_monster_wave for the shelter (999), and Map_998_Load with Map_998_trip_shop for the camp (998).

Chapter 1 is subtler. loadMainMap starts the guide, and GuideFirst belongs to chapter_1's scene content, which I don't build. With nothing to end the guide, the game would stay in tutorial mode. So when mapId is 1, the player's area is 0 and no GuideFirst exists, I set MyGameGolbal.isGuide to -1, the state the tutorial's end leaves behind. The GuideFirst check means a test that does build the tutorial still gets its real flow.

Click currently lets a handler's exception escape and take the whole test down. Unity logs it and keeps the frame loop going, so I catch it, send it through Debug.LogException, and return true, since the click did reach a handler. That also changes Flush. It no longer prints FrameLoop.errors, because each error is printed when it is logged, so it only clears them. I should check that Debug.LogException really writes to the console, or errors would go silent. The label echo now builds its lines and drops duplicates with Distinct before printing, because several labels of one name often change to the same text in one step.

Tests should check that opening the bag shows its rows and tab filtering works, and that the close button hides the bag again. A talk point in the shelter should open uiShopMain, and buying should charge silver once. Saves should restore the worn equipment and locked items. A throwing handler should log its error and leave the run going, and a chapter 1 start without GuideFirst should not be stuck in the guide.